The test class has its private AssertGif helper sitting between the [Fact] test methods, after the drop-list tests, so it is easy to miss when reading the class. Helpers should sit together near the top, ahead of the tests, so the class reads more easily. Test behaviour must stay exactly the same.

Right now AssertGif, the private static helper that fetches an image through ExampleSite.Get and asserts a 200 status and a GIF89a header, is declared partway down the test class. It sits after the test that posts and checks "ProvinceAndCity: 广东深圳;" in Result, with more [Fact] methods after it. Another private helper, the one ending in return null, already sits near the top. I want AssertGif next to it, before DropListKeepsThePostedValuesAndTexts, so every helper is grouped ahead of the tests.

This is only a move. The body stays identical, and C# member order has no effect on compilation or on xUnit discovery, so callers need no edits. There is no edge case to handle and no new test is needed. The existing tests that call AssertGif should still pass unchanged after the move. I am also tidying the shared test host and worker in the same pass. That is a separate change, and this one does not depend on it.